Three calls to LoadCase in the MwPharm plug-in (the search-result load and both loads inside CopyCase) pass their two flags by the names load and clearSCE. While LoadCase is being reworked, those names are not settled. The calls should stay valid against LoadCase as it is declared now. They must still ask for a case to be fetched without loading it fully and without clearing SCE, with nothing else changing.

Right now, loading a case from a search result sets ActiveState.caseID and SearchState.caseID from caseREC["CaseID"] and then calls LoadCase(caseID, load: false, clearSCE: false). CopyCase makes the same call twice: once on SearchState.caseID before it clones the model and mwp, and once on ActiveState.caseID after UpdateCase and ListCases. Naming the arguments ties all three call sites to the exact parameter names of LoadCase. That method is probably still being rewritten in another partial file. If its parameters are renamed, these call sites stop compiling even though what they mean has not changed.

I'll pass the two flags by position instead. That drops the dependence on the names and keeps the values. I could rename the named arguments to whatever the new declaration uses, but those names are still in motion. The risk with positional flags is order: two bools can be swapped with no compiler error. So I still need to confirm that LoadCase declares the case id first, then the load flag, then the clearSCE flag. A check should pin down that after a search load and after CopyCase, SearchState.caseREC is still set from ActiveState.caseREC and the SCE state is not cleared.